The awake setup in AppDomainController copies settings into throwaway locals before assigning them to fields, and then iterates the local, not the field. That makes the code noisier and harder to follow. The same pattern appears in AppSettings helpers. Behaviour must not change.

In DoAwake the controller reads AppSettings.instance.appDomain into a local named s_appDomains and assigns it to _appDomains. It does the same with refreshAppLinksInResume through s_refreshStatus. The foreach then walks s_appDomains.Keys, adding each key to _appLinkLocal as false and calling CheckAppLink. The locals add nothing. I will assign the fields straight from AppSettings and iterate _appDomains.Keys. The field refers to the same object the local did, so the set of keys and their order stay the same. It is still worth checking that CheckAppLink doesn't reassign _appDomains during the loop, because iterating the field would then differ from iterating the local.

AppSettings has the same clutter. GetAppsDevUri builds an empty string and then overwrites it with a constant, and the _usePatchOBB setter copies value into isValue before calling SafeSet. I will simplify both alongside the controller. A test should confirm that after awake _appLinkLocal has exactly one false entry per configured domain, with CheckAppLink called for each, and that _refreshStatus matches the setting.